After pasting a copied job into the client tree, the new tree node still points at the original job rather than the new copy. Editing or deleting the pasted job then acts on the source job. The pasted node should refer to the copy it represents.

In the job branch of the paste code, I build the new node from Copy_JobDetails and set NewNode.Tag to it straight away. Only after that, for a copy (not a cut), does Copy_JobDetails get a fresh JobID from PocketGuid.NewGuid before BClass.AddJob. The symptom says the tag keeps the old JobID, so JobDetails is probably a value type and the tag holds a boxed snapshot taken before the ID changed. The node therefore carries the source's JobID, and any later lookup through the tag reaches the source record. I still need to confirm that JobDetails really is a structure.

The fix is to set the tag after the If block. There it holds the final JobID on both paths. A cut keeps its JobID, so it behaves as before. I could re-read the details from BClass after AddJob instead, but moving the assignment is enough and keeps one code path. A test should copy a job and paste it under another task. It should then check that the new node's tag JobID differs from the source's and matches the new row in the Jobs table. It should also check that deleting the pasted node leaves the source job in place.